The MultiBase CS import class no longer builds. In the code that assigns file numbers (Aktenzeichen) to newly imported records, it refers to find-type values such as BirdBase_Beringung_Sichtmarkierung_Gans_Alter, _Erstfang and _Juvenil, and the eFundTyp enumeration probably does not declare them. The references should use the find types the enumeration does offer, ringing (Beringung) and recovery (Wiederfund), so the project compiles again. The numbering behaviour must stay as it is: prefixes and counters are read once, the numbers run on consecutively within a run, and each record gets prefix, number, "/" and the year.

Today the import reads four prefixes and four starting counters through oBirdBaseFunctions before the loop. These are sPraefix_BSGA, sPraefix_BSKO, sPraefix_EFGO and sPraefix_EFKO, with matching iID_ values. The code then walks every row of oDataSet.Tables(0). Depending on iID_FundTyp, it writes ID_Vorgang and Aktenzeichen into tblDatenZusatz and raises the local counter. The first Boolean argument of GetPraefix separates the BSGA/EFGO prefixes (True) from the BSKO/EFKO ones (False). The find type separates the "BS" pair from the "EF" pair. Every call and every Case label names one of the BirdBase_Beringung_Sichtmarkierung_Gans_* members.

The build fails because those member names probably do not exist in eFundTyp. Other parts of this class have the same kind of problem with eTables names that belong to another product, and they are being corrected or set aside as well. For eFundTyp I don't want to set anything aside, because this block does real work: without it, imported records get no file number. The better fix is to map each name to the member that carries the same meaning.

The "Alter" and "Juvenil" variants are ringing events, so they map to eFundTyp.Beringung. The "Erstfang" variant feeds the EF counters, which serve the recovery side, so it maps to eFundTyp.Wiederfund. I want to confirm that reading against GetPraefix and GetNextID_Vorgang, since they are the ones that turn the find type into a prefix and a counter. That mapping gives eight call sites: the four GetPraefix calls and the GetNextID_Vorgang calls for iID_BSGA, iID_BSKO, iID_EFGO and iID_EFKO. It also gives the two Select Case branches that handle the ringing types.

There is no separate juvenile member. Both labels in each of those Case lines therefore become eFundTyp.Beringung. Visual Basic accepts a repeated value in a Case list, so this compiles, and the second label just adds nothing. The practical effect is that adult and juvenile records now share one branch and one counter. That matches what the old code did, since both labels already led to the same branch. The other Case arms in these Select blocks, and the first If condition, probably also need a check against the enumeration.

The local-counter design stays as it is, with a single read and then only local increments. The explanatory comments describe that behaviour and remain correct after the renaming. I also notice that iID_BSKO and iID_EFKO are fetched with True, while their prefixes use False. That is not part of this build fix, so I'll leave those arguments as they are for now. Whether that split is right still needs a separate look.

A test should import a small batch with unnumbered GUIDs of the Beringung type in both branches, plus some of the Wiederfund type. It should check that each record gets ID_Vorgang equal to the counter. It should check that Aktenzeichen equals the prefix, the counter, "/" and the current year. It should check that the next record in the same group gets the next number, for example 17 and then 18. It should also check that the BS and EF numbers come from their own prefixes and do not interfere with each other. Finally, a plain build of the class confirms that no undeclared eFundTyp member is left.